The ad reward popup promises one gem amount on its ribbon but grants a different amount when the player presses OK. The ribbon and the actual grant should match, so players get exactly what the popup advertises and are not misled.

Today the ribbon text for the coin prize is set to "100!" during init, and a comment there says the ribbon only displays the prize while _OnOKButtonPress decides what is granted. The gem branch of _OnOKButtonPress calls AddGems(10) and is commented as separate from the ribbon text. So the two sides are kept apart on purpose, and the gem amount has drifted: the ribbon shown for gems advertises 5, while 10 is granted. I will make the grant follow the ribbon rather than the reverse, because the ribbon is what the player sees before choosing, and the popup should keep its word.

I will change the gem grant to AddGems(5). I will also reword both comments so they say the ribbon and the grant are meant to agree, instead of saying they are independent. The coin branch, and the step that marks the video as watched, stay as they are. A test should open the popup with a gem prize, press OK, and check that the gem count rises by exactly the ribbon's number. A second test should do the same for coins, checking that the grant matches "100!".